The level selector and each level panel keep the screen-size scale factor in a field called `@is`. That name says nothing about what it holds, and the verbatim-identifier escape makes the layout math hard to read. Please rename it to something that describes its purpose. The selector and the panels it builds should keep exactly the same behaviour on every screen profile.

In `Awake`, `LevelSelector` sets `@is` to 0.67 when `Utils.GetScreenResProfile()` returns `GameConstants.KScreenRes320480`, and to 1 otherwise. It passes that value into every `LevelPanel` it constructs. It also uses it to size the `layout.Init` rect and the 400-unit spacing. `LevelPanel` stores the value under the same escaped name and multiplies every texture width and height by it. So the value is a single uniform scale for the small-screen profile, and `screenScale` names that. A broader term like "dpi" or "ratio" would misdescribe it.

This is a pure rename. Nothing should change in the condition, the 0.67 and 1 constants, the 0.39 and 0.5 vertical placement, or the 400 spacing and 0.7 arguments. The `LevelPanel` field, constructor parameter and `this.` assignment have to be renamed together so the name stays consistent across both classes. Any other reference to `@is` in either class, or anything else that reads the panel field, still needs a look. No new test is really needed. A quick check should confirm that panel and layout sizes at the 320×480 profile still come out at 0.67 of the texture sizes, and at full size on other profiles.